Any JAN-13 barcode whose first digit is 1 comes out with the wrong font text: one of the left-half characters gets the wrong parity, so the printed barcode does not scan as the intended number. That encoding needs to follow the standard EAN-13 parity for leading digit 1.

The leading digit of a JAN-13 is not drawn. It is encoded in the odd/even parity of the six left-half digits, chosen from the JAN13_PREFIX_CHAR_PATTERN strings. Even positions are probably mapped to the letters in JAN13_PARITY_CHAR_LEFT. Patterns 0, 2, 3 and 4 match the standard table (LLLLLL, LLGGLG, LLGGGL, LGLLGG), but PATTERN1 is "OOEOOE". The standard for digit 1 is LLGLGG, so the fifth position should be E and not O. As a result, for a code starting with 1, the digit in that position is written as a plain numeral instead of a letter. No valid pattern looks like "OOEOOE", so this is a typo in the table. The fix is to correct that one string to "OOEOEE", not to add special handling in the encoder. The other patterns stay as they are.

A test should pin a code with leading digit 1. For example, "123456789012" should render as "(23D5FG|XYPQRX)"; the old table gives "23D56G" on the left. Codes with other leading digits, such as 0 and 4, should also be checked to confirm they are unchanged. Rejected inputs (too short, non-digit, null) should still give an empty string.